The DSME-related wrapper methods in the AxVIZCore3DLib ActiveX host class all guard against a missing control with a null check that first casts the control field to object. The cast adds nothing, clutters twenty near-identical methods, and gets flagged as a redundant cast by the style analyzers, which buries warnings that matter. The checks should read as plain null comparisons. Behaviour must not change: calling any of these methods before the control exists must still throw the same invalid-ActiveX-state exception, with the same method name and invoke kind.

Each of these public virtual methods (AddGeoDSME3PointLineAngle, ChangeDSMEModeKind, DSMEReadDesignPointsFromCSV, the GetShowDSME… getters, the ShowDSME… and SetUseDSME… setters, and the rest) starts the same way. It casts the ocx field to object, compares it with null, and if it is null throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method's own name and ActiveXInvokeKind.MethodInvoke. Only after that check does it forward to the underlying control. The guard exists so that a caller who reaches the wrapper before the ActiveX control is created, or after it is torn down, gets a clear error instead of a null reference.

The problem is only with how the guard is written. The object cast is there to force a reference comparison. That only makes a difference if the static type of ocx defines its own equality operator. ocx is probably typed as the control's COM interface, and interfaces cannot declare operator overloads. In that case the cast is dead syntax: the compiler already does a reference null check either way. Analyzers report it as a redundant cast once per method, and twenty copies of that warning hide the ones worth reading.

I could leave the casts and suppress the diagnostic for this file. That keeps noise in the code just to avoid a one-token edit, and a suppression would also hide a real redundant cast added here later. I could also fold the twenty guards into one shared helper that takes the method name. That is a larger structural change to a wrapper whose shape mirrors the control's interface member for member, and it is not what is being asked for. Dropping the cast in each guard keeps every method's structure intact and changes only the expression.

The one edge case is the assumption behind all of this. Before I make the change, I confirm the declared type of ocx. If it turns out to be a class that overloads ==, removing the cast would send the check through that operator, which could behave differently for a null or a disposed instance. If it is an interface, as I expect, the compiled comparison is the same. Nothing else in these methods changes. The exception type, the method-name strings and the MethodInvoke argument stay exactly as they are, and so does the forwarding call after each guard. The strings matter because callers and logs may rely on them.

Beyond these twenty methods, I still need to look at whether other members of this class use the same cast in their guards. If they do, they should get the same treatment so the file stays consistent. No callers need to change, since signatures, virtual-ness and thrown exceptions stay the same. Subclasses that override these methods are unaffected.

A test should pin down the preserved behaviour. It constructs the wrapper without creating its control, invokes a representative sample of these methods, and asserts that each throws InvalidActiveXStateException carrying the expected method name and the MethodInvoke kind. The sample covers a void action, a bool getter, a ushort getter and a setter that takes an argument. A build check that the redundant-cast diagnostic no longer fires for these members confirms the cleanup did what it set out to do.